The multipoint calibration window gets its per-run result from GetResultForChannelById, but that value leaves out the multipoint calibration. The results view does apply it. So the window does not match what users see. It should return the same value the results show.

Right now GetResultForChannelById decodes the blob's data for the channel and calls Factor.CalculateResult with the current linearity, calibration, base calibration, sample weight, blank and pressure. It passes null where the multipoint calibration goes. Its doc comment says this is deliberate: the value comes "before the multipoint calibration". The multipoint window, though, expects the value the device reports. It then maps that value back through the points with MPCalibrationApply in the inverse direction to get what it stores. Feeding it the pre-multipoint value means a run sitting on a point would drift once points exist.

My fix is to pass factor.MPCalibration instead of null and update the comment to match. I'm not adding a second method for the raw value. Callers that really need the pre-multipoint number probably still need a check. A null or empty MPCalibration should still give the old result.

The test should pin two things. First, with a single point mapping raw to 2·raw, the result equals 2·raw. Second, applying the inverse of MPCalibrationApply to that result gives raw back.